The payment-arrangement view model builds each installment's display amount by wrapping strings that are already strings in Convert.ToString. One place wraps a string.Format result, and the six places that fill the PaymentArrangementDetails list wrap a "$" concatenation. The same kind of noise shows up elsewhere as redundant int casts on a list-height calculation. This clutter makes the formatting logic harder to read and suggests a conversion that never happens. Please clean it up so the code says plainly what it does. Every amount string and list height must stay exactly as it is today.

The view model formats installment amounts in two patterns today. In one block, PaymentInstallments[i].Amount and LastUnmodifiedPaymentInstallments[i].Amount are both set by concatenating amt with string.Format("{0:0.00}", installments[i].AmountDue), and that Format result is passed through Convert.ToString first. In six places that build PaymentArrangementDetails entries, Amount is set to Convert.ToString("$" + installment.AmountDue.ToString("0.00")). These include middle and final installment headings for both the DueDate and the DueDate_Date_Format variants, and a first installment heading for the DueDate_Date_Format variant only. In every case the argument to Convert.ToString is already a string.

Convert.ToString(string) just returns its argument, and neither argument can be null: a concatenation that starts with "$" and a string.Format call never produce null. So the wrapper does nothing and only suggests a type conversion that isn't there. I want to remove it, not replace it with something else. Switching to interpolation or a shared formatting helper would touch how the strings are built, and I want this to be purely a readability change with identical output. The format specifiers "0.00" and "{0:0.00}" stay as they are. The culture used also stays the same, because ToString and string.Format are still called the same way. Only the no-op outer call goes.

The companion change does the same thing for ListViewHeight. The (int) cast on installations.Count * 70 is redundant because Count is already an int. The (int)0 literal is redundant too. Handling both together keeps the cleanup consistent. I won't touch other patterns, such as the mixed use of string.Concat and +, because that would go beyond removing dead conversions.

For edge cases, I considered whether any of these expressions could be null and whether Convert.ToString's null-to-empty behaviour might matter. It can't. A string concatenated with "$" or passed to string.Concat is never null. string.Format with a numeric argument is non-null. So dropping the call can't change the result. The comment about keeping both lists on the same two-decimal amount so that a later restore works still holds. Both assignments keep identical expressions, so the two lists remain in sync. I'm leaving the duplicated formatting between the two lists alone to keep the change minimal. The misspelled AcutalDateUnFormatted property is also out of scope. Renaming it would affect bindings and other files, which I'd need to check first.

Nothing else needs to change. Property types stay the same, and anything bound to Amount still receives a string. I should still check the rest of the file for other Convert.ToString calls on strings that I might miss, and grep the project for similar patterns if the same cleanup is wanted elsewhere. I'll keep this change limited to these spots.

A test should pin down the output strings. For an installment with AmountDue such as 12.5, the Amount should read "$12.50". For the concatenated form, amt followed by the two-decimal value should match exactly, and the two installment lists should hold equal values. Running under a non-invariant culture would confirm the decimal separator behaviour is unchanged. For the height, a collection of three should give 210 and an empty one 0, as the existing comment states.